The transfer session queries and the user's dedicated server collection no longer return plain arrays, so callers that check emptiness with Length stop building. The device list's transfer flags and similar emptiness checks need to keep working with the new collection shape.

In the device refresh loop I call `_transfersEntities.GetPeerSessions(device.DeviceIp)` for each device. I set `AnyTransfers` from whether the result is non-empty. I set `AnyPendingTransfers` from non-emptiness plus an `Any` over sessions whose `Root.State` is `Pending` and whose `Direction` is `Incoming`. Both use `Length`, which arrays expose. The session queries now return a collection that has `Count` instead, probably a read-only list, so `Length` no longer resolves.

The fix is to read `Count` with the same comparison, `!= 0`, so both flags mean exactly what they meant before. I could call `.Any()` or convert back to an array, but a direct `Count` check is cheap and needs no copy. The `Any` filter still works on any enumerable. The same edit is needed wherever these results or `DedicatedServers` are checked with `Length`, including the transfer list view models, the notification handler and the dedicated server helpers. The rest of the project still needs a search for stray `.Length` uses. A test should check that a device with no sessions gets both flags false, and that a single pending incoming session sets both flags true.